The socket handler in the agent uses local variable names that do not match what the variables hold. The 4-byte length prefix is read into something called a header. The reply length is called a client reply. Arrays of processes are called a process name. One byte array is named FileName right next to a string named fileName. The received config text is just "t". This makes the framing protocol hard to follow and easy to misread when someone debugs it. The names should say what each value is. Wire behaviour, file contents and logging must stay exactly as they are.

The handler runs a simple framed protocol. It reads four bytes, turns them into an int with BitConverter.ToInt32, and then reads that many bytes into Buffer. It looks at the first four bytes of the payload (B0 FE F1 01, B0 FE DC 01, and others) to choose an action. Every reply is sent as a four-byte length from BitConverter.GetBytes, followed by a reply header. So there are two kinds of "header": the length prefix and the command bytes. Today the length prefix lives in headerBuffer and headerRead. A reader then mixes it up with the real header array and headerByte that come just after.

The other names have the same problem. client_reply is not a reply. It is only the encoded length that goes before the reply bytes. processName and processName2 hold arrays of Process objects, not names. In the file-receive branch, a byte array FileName and a string fileName differ only by case. downLoadFile is a line of ini text, and downloadFileLogWriter writes to Download.ini, not to a log. The config branch puts its decoded text in "t". None of this is wrong at runtime, but each name hides what is going on.

I will only rename local variables. I will not restructure anything. The same three-line block (sizes, GetBytes, Send) appears many times, and it invites a helper for sending a length-prefixed reply. I will leave that for another time. It would change how the code is laid out and mix a refactor into what should be a risk-free rename. I also keep sizes, restart_reply, status and header as they are. They are either already accurate or outside what makes the framing confusing.

The new names are lengthBuffer and lengthRead for the prefix read, and replyLength for every GetBytes result that goes before a reply. The config branch gets configBytes and configText. The file branch gets fileNameBytes, fileNameLine and downloadIniWriter. The process arrays become processes and downloadProcesses. Scope is the thing to watch. replyLength gets declared in several places: the config branch, the try and the catch of the file branch, the if inside the restart wait loop, the else branch, and the status method. Each of these is its own block, as client_reply already was, so the compiler should accept the repeats. fileNameBytes must not clash with fileName. lengthBuffer must not shadow anything in the receive loop. The status method keeps its own local header, which is unaffected.

Nothing outside this file should need to change, because every identifier involved is a local. One of them is the thread variable in the constructor, which becomes acceptThread. That name also has to stay apart from the AcceptThread method it starts. C# resolves the method group correctly there, but I will check that it still reads clearly. Log messages and the "Download.ini" path strings stay exactly the same.

A test should confirm that behaviour is byte-for-byte unchanged. Send a length-prefixed B0 FE F1 01 frame with some config text. Check that Download.ini holds exactly that text, and that the reply is the four bytes of int 4 followed by B0 FE F1 02. Send a B0 FE DC 01 frame with a 50-byte null-padded name and a payload. Check that the file is written from offset 54, that the FileName="..." line is appended to Download.ini, and that the reply ends in DC 04. A frame with a non-positive length should still be skipped. The status reply should still be the int 6 followed by B0 FE 11 02 and two status bytes, as before.